Rebuilding a Windows Hello key for a user from a stored challenge can silently produce the wrong key. If that user has no Windows Hello credential, for example because it was deleted or never made on this machine, the current flow creates a new one and signs the challenge with it. The caller then gets a key that differs from the one it stored and has no warning. Rebuilding from a stored challenge should only ever use the user's existing credential and should fail when none exists. Creating a brand-new key should keep reusing an existing credential as it does today.

Both entry points end in the same path. The overload that generates a random challenge and the public CreateKey(userId, challenge) both call RetrieveKeyCredential. That method always calls KeyCredentialManager.RequestCreateAsync with FailIfExists. When a credential already exists, the CredentialAlreadyExists status leads to opening it, so the same user key is reused. When none exists, a fresh credential is created. That is fine for a new key. It is wrong when the caller passes back a challenge it saved earlier, because a new credential signs the challenge to a different key, and nothing tells the caller.

The fix is to tell RetrieveKeyCredential which case it is in. I'll keep the public CreateKey(userId, challenge) signature so callers don't change. I'll make it a thin wrapper over a private overload that takes a mustExist flag. The random-challenge path passes false, and the stored-challenge path passes true. When the credential must exist, I call KeyCredentialManager.OpenAsync instead of RequestCreateAsync, so a missing credential can never be created by accident. I'm not adding a separate "does it exist" check before creating, because that still leaves creation as the fallback and adds a second call. I'll also update the comment above the call to explain both branches.

The part I still need to check is what follows the CredentialAlreadyExists branch. OpenAsync will report NotFound rather than CredentialAlreadyExists for a missing user. I need to confirm that the later status handling, and the catch in CreateKey, turn that into a clear failure rather than touching a null Credential. A test should cover both cases. Rebuilding for a user with no credential must fail and leave no credential behind. Rebuilding for an existing user must give the same key as the original creation. The random-challenge path should still reuse an existing credential.